Two problems show up in the linearization functionality manager. First, when a deactivation arrives with no unit subscriptions and no open responses, it is finished twice: once while unit subscriptions are dropped, and again by the open-responses empty handler. The caller then receives a duplicate reply. Second, the subscription parameters read from the data model keep trailing null entries whenever some elements are not SubscriptionData, which breaks consumers that iterate the array. Deactivation should complete exactly once, and the parameter array should contain only real entries.

On activate/deactivate, the handler stores the service object in CurrentSo and calls UnsubscribeAllUnitRelated. It then hooks OpenResponses_OnListBecomesEmpty, and if OpenResponses.Count is zero it calls that handler directly. In the case with nothing to drop, UnsubscribeAllUnitRelated already calls ReplyActivateDeactivate for a DeactivateServiceObject, so the direct call finishes the same deactivation a second time. The subscription and response state has to be captured before UnsubscribeAllUnitRelated runs, because afterwards it can no longer tell which path was taken. I compute a flag from three things: unitSubscriptions is null or empty, OpenResponses.Count is 0, and CurrentSo is a DeactivateServiceObject. When the flag is set, I skip both the event hook and the direct call. I prefer this to removing the reply inside UnsubscribeAllUnitRelated, since other callers probably depend on it; that needs a look. Activation, and deactivation with pending work, keep the current path unchanged. A test should deactivate with no subscriptions and assert that exactly one reply is sent. It should also check that deactivation with pending unsubscribe responses still replies once, after they drain. It should also confirm that the empty handler isn't left subscribed in the finished case.

For the parameters, the array is sized to values.Length and filled only with the SubscriptionData elements, using the counter i. I resize it to i after the loop, so no null slots remain, and I update the comment to match. The edge case is input with no SubscriptionData at all: it now yields an empty array instead of an array of nulls. A test should feed mixed elements and assert the length and contents.